The own-company staff master service hardcodes the full API host in its endpoint address, in more than one place. The other master services do the same. Requests cannot be pointed at a different environment without editing code. The service should take its host from the shared API configuration, so that switching backends needs no code change.

Right now the staff service builds every request from a literal address ending in "/api/api/v1/m_own_company_staffs". It uses this once as the URL const and twice more as inline strings with a trailing "?" inside the query methods. Because the host is baked in, changing environments means editing every copy. Sibling services each hardcode their own host as well. I'll build all three from ApiSetting.BaseAddress plus "/api/v1/m_own_company_staffs". URL has to stop being a const, because a concatenation with a runtime setting isn't a compile-time constant. I'm making it a static expression-bodied property, so it reads the setting on each access instead of caching the value at type initialisation.

The path drops one "api" segment. That only works if BaseAddress probably ends in "/api" with no trailing slash. I need to confirm the setting's actual value so I don't produce a doubled or missing slash. The inline query strings stay separate from URL, as they are now, and they keep their trailing "?". A test should assert that the composed URLs equal the configured base followed by the exact path, and that a changed BaseAddress shows up without a restart.